The hardware communication test only checks GPI text exchange with station 1. It never covers setting the controller's clock, which FormUploadCpu does during an upload. The test should set the controller's time to a known moment and confirm that the controller's status reports that time. Otherwise a broken clock-setting path would go unnoticed.

Right now the helper Senden always calls komm.SendCommand with type 0, which is the GPI text path. It waits on CheckReceive and returns the answer. The test uses it to query zwangshand and checks its "v" and "s" items. To read the controller's status I need to send a different command type. The simplest route is an optional uiTyp parameter on Senden that defaults to 0, so every existing call behaves the same. I prefer that to writing a second helper that duplicates the wait-and-receive logic.

For the clock, I send "t=" plus a Unix timestamp with type 22, mirroring what FormUploadCpu probably does; that still needs a look. I don't need its answer, so I pass the transaction to komm.Ignore. Then I poll the status by sending an empty command with type 1, find the SYSTEM section, and compare its "t" with the value I set. A fixed date (2020-01-01 12:00) from TimeUtils.GetUnixTimeStamp keeps the expected value deterministic. The clock keeps running and the status may arrive later, so I allow a difference under 5 seconds and wrap the check in Steuerung.Warten rather than asserting once. I cast to long before subtracting so the unsigned values don't wrap around.